The hex-file loading and EEPROM upload code carries redundant casts and conversions. It calls ToString() on the dialog's FileName, which is already a string. It casts a char to byte before subtracting a char. It casts EEPROM bytes to byte before writing them or adding them to the checksum. The noise makes the code harder to read, and style analyzers flag it as unnecessary. Please tidy these spots so the code reads plainly. Behaviour must stay exactly the same: the same nibble values, file names saved to the registry, bytes sent and checksums.

In ASCIItoHEX each branch converts the character to byte before subtracting '0', 'A' or 'a'. C# promotes both operands of char subtraction to int anyway. So the inner byte cast only narrows a value that is immediately widened again, and the range checks already guarantee the character is within the digit or letter range. Dropping the inner cast and keeping the outer (byte) on the int result gives the same nibble for every accepted input. Characters outside the ranges still fall through to the default return of 0.

The two file-open handlers, for flash and for EEPROM, call OpenFileDialog.FileName.ToString() three times each: for the stored hex file name field, for the text box and for the registry value. FileName is already a string, so ToString() returns the same instance. Using the property directly changes nothing about what lands in FlashFileNameHex, EEpromFileNameHex, the text boxes or the "FlashFileName" and "EEpromFileName" registry values. I leave the surrounding registry open/create/close logic as it is. It isn't part of this cleanup.

In the EEPROM upload loop, the data byte goes through CommWriteByte((byte)(EEprom[BytePtr])) and through crc += (byte)(EEprom[BytePtr]). Both casts only make sense if EEprom is something other than a byte array. The call to CommWriteByte passing a plain element compiles only when the element is byte, so I need to confirm EEprom is declared as a byte array before removing the casts. It almost certainly is, given how it is used. With that confirmed, the written byte is unchanged. The compound assignment on crc still wraps modulo 256 as before, because byte += byte does the implicit narrowing. The address bytes keep their explicit casts, because BytePtr is wider than a byte and the shift and mask produce an int. The checksum example in the comment, with address 0x0102 and data 0x10 giving 0x13, still holds.

This touches only this file, and no signatures change. Any test should pin the unchanged behaviour. ASCIItoHEX should map '0'–'9', 'A'–'F' and 'a'–'f' to 0–15, and return 0 for characters such as 'G' or ' '. The file name written to the registry should equal the selected path. For a given address and data byte, the upload should emit the high address byte, the low address byte, the data byte and their wrapped sum, for example a case where the sum exceeds 0xFF.